The DeleteAllUsers command clears only the first 100 users on the reader and leaves everything else in place. Reporting success while users remain on the device is wrong. The command needs to keep going until the reader actually holds no user records.

Today the delete loop calls RetrieveUserRecords(0, 99), passes the returned ids to DeleteUserList and records how many came back. userCount starts at -1 and nothing changes it, so the while condition (recordsReceived != 0 && userCount > 0) fails after the first pass. A device with more than a page of users loses the first page and keeps the rest. Because every pass deletes what it fetched, the same 0–99 window always points at whatever is still stored. That means startLimit and endLimit can stay fixed, and I only need the loop to repeat.

After each delete I plan to refresh userCount from RetrieveUserRecordCount, so the loop ends once the device reports none left, or once a fetch returns nothing. That empty-fetch check also matters if deletes silently fail, since the DeleteUserList result still isn't checked. A full reader that keeps returning records it won't delete could probably still loop, which is worth noting. The test should seed more than 100 users, such as 150, run DeleteAllUsers, and assert the count is zero.